In the scope simulator, the trigger search breaks when the trigger delay pushes the start position past the end of the sample buffer. In that case the first scan runs zero times and the wrap scan covers the wrong range. The search should start at the delayed position wrapped around the ring, so that a trigger is still found when the delay is large.

The trigger search treats m_points as a ring. The first loop starts at index + delayPoints and runs to the end of the buffer. If no result is found (result stays uint.MaxValue), the second loop runs from 0 up to index + delayPoints. When index + delayPoints is at least m_points.Length, the first loop does not run at all. The second loop's bound then lies past the buffer end, so it runs beyond the buffer rather than stopping at the wrapped start. To fix this I take the start modulo (uint)m_points.Length in both loops, so the two ranges meet and the whole ring is scanned once from the delayed point.

Clamping the start would not do, because it would change the meaning of the delay. The modulo keeps the delay as an offset around the ring. The j computation at i == 0 already handles the neighbour across the wrap. A delay of more than one full buffer length also wraps. A very large sum can still overflow uint, which is probably not reachable, but it needs a look. A test should set a delay that puts the start past the buffer end and check that the expected crossing is found.